The custom grid-with-detail view breaks when it binds. The grid lays out its columns and context menus right away, before Initialize has run, and it finds no column or menu definitions there. Binding should work even before the view model is initialized.

CustomGridWithDetailGridViewModel leaves MainGridColumnDefinitions, DetailGridColumnDefinitions, MainContextMenuDefinitions and DetailContextMenuDefinitions unset until Initialize runs. The grid view binds and builds its columns and menus as soon as it gets the view model, so it probably reads null in that window and fails or lays out nothing. I could make the view guard against null. It is simpler to give the view model a constructor that sets each of the four properties to an empty list. The view then sees empty definitions first, and Initialize replaces them later. I still need to check that the view reacts when Initialize sets new values, perhaps through change notification on these properties. Otherwise it may keep the empty layout.

The grid data properties are virtual and may be proxied. I leave them alone, because only the definition lists are read at layout time. A test should build the view model and confirm all four definition properties are non-null and empty before Initialize.